Requests for reading and writing messages go to the server without saying which driver session they belong to, so the server cannot tell whose messages are wanted. Each message request should carry the logged-in driver's session so the server answers for that driver.

Right now the request strings are just the operation name and the payload joined by a bar: getMessages and writeMessages send "getMessages|" or "writeMessages|" followed by request and nothing else. The server has no way to know the driver. The application data already keeps UserGUID once login parses it, and other calls such as replyManifestOptimization already send UserGUID as a field. So I'll insert com.almevan.mobile.data.ec.getApplicationData().UserGUID as a field between the operation name and the payload in both getRequestString overrides. That matches the bar-separated format and needs no change to callers.

One edge case: if a message request runs before login, UserGUID is probably empty or null, so the string will carry an empty field. The server parsing of these two operations must accept the new field, and that still needs a look. The class summary should mention the session. A test should pin down the exact string for both requests, with the session in the second field.